When the tool window is started with INSYSTRAY, sending it to the tray misbehaves under Mono. The window should go to the tray exactly once, after it has finished loading. Showing it again from the tray menu must not send it straight back, and must not hang. Today the tray start is unreliable: the window may stay up, or Show may never return.

At the end of the load handler, the form hides the splash and then, if InitInSysTray is set, calls Close right there. Under Mono a Close inside OnLoad is either lost or never returns. Mono also loads the window again each time it makes it again. Because the flag stays set, every later Show from the tray menu would load the form and close it again. That Close can hang Show. I will clear InitInSysTray before acting on it, so the tray start happens only once. I will post the Close with BeginInvoke rather than call it inline, so it runs after the load has finished. Merely clearing the flag would still leave the inline Close exposed to the Mono problem.

The test needs an existing section extended. It closes the main form and sets the private InitInSysTray field on it through reflection. Then it clicks the first tray menu item under a watchdog timer that ends the run if Show has not returned after 30 seconds. After pumping, it checks that the tray icon is visible and the form is not in the taskbar. A second click must bring the form back, visible and in the taskbar, which proves the flag was consumed.